Two things in the thread pool manager need fixing. Every status query opens a set of Windows performance counters and never releases them, so a monitoring screen that polls the status keeps piling up counter handles. Separately, waiting for the pool to go idle and shutting it down can throw a NullReferenceException when the pool has not been created or has already been reset, for example when stop runs twice or overlaps with a wait. Status queries should release what they open, and wait and shutdown should tolerate a missing pool.

The status property builds a ThreadPoolManagerStatusInformation partly from the five PerformanceCounter instances: pcActiveThreads, pcThreadsInUse, pcQueuedWorkItems, pcWorkItemsProcessed and pcWorkItemsGroups. Each one is read once with NextValue and then dropped without Dispose. These counters are disposable, so their handles are only released whenever the finalizer gets to them, and frequent polling leaves them building up. I plan to assign the object to a local first, dispose each counter with a null-conditional call, since any of them may be null and the properties already report -1 in that case, and then return the local. The values are copied into plain ints before disposal, so the result does not depend on the counters afterwards. Wrapping each counter in a using block would also work, but the counters are created conditionally further up, so disposing them in one place after the object is built is the smaller change.

In the wait path, the no-cancel branch reads _threadPoolInstance.Value again. If a shutdown resets the field in the meantime, that read fails. I'll call WaitForIdle on pool instead, which is probably a local copy taken earlier in the method. I still need to confirm that it holds the same instance the rest of the method uses.

For shutdown, _threadPoolInstance can already be null when stop is called a second time or before any start, so both Shutdown calls, with and without delay, get a null-conditional. Tests should cover polling the status repeatedly without leaking handles, calling stop twice in a row, calling stop without a prior start, and waiting for idle while a shutdown runs at the same time.